The ticket report window misbehaves in three places. If loading organisation data fails in the background, the failure goes unnoticed: the window carries on as if the load worked, and the user is never told. When an invalid PCC is entered and the filter dialog reopens, the window still finishes the old refresh and shows "Ready" while a new load may already be running. Printing can repeat the first grid's rows on later pages. Refund transactions are also counted in the form-of-payment totals as well as in cash refunds, so the totals are wrong.

In OrganisationWorker_RunWorkerCompleted I never look at e.Error. A failed background load falls through to the bad-PCC check and FillPccCombo as if it had worked, and the user never learns the update failed. I'll check e.Error first. I show the message and put a fixed failure notice in uxStatusLabel. I call SetWaitStatus(false) and enable uxGenerateReport only when organisationData.Organisations still holds entries, so a report can still run from data loaded earlier. Then I return. The bad-PCC branch has a related gap. It calls uxUpdatePCCUserDataToolStripMenuItem_Click, which probably restarts OrganisationWorker, and then still fills the combo and sets "Ready" under the new run. So if the worker is busy after the dialog closes, I return and let that run's completion handle the UI. If the user cancels the dialog and no worker starts, the old path still runs.

In the print routine the loop over dataGridView1 checks only m_rowPos against the row count. Once the first grid has been printed and the print continues onto further pages, that loop can emit its rows again. I'll also gate it on dataGrid1Printed, the flag that already tracks that grid's completion. I still need to confirm the flag is set and reset where I expect.

In the totals loop, a refund goes through the FormOfPayment switch and only afterwards gets added to CashRefunds and amount_totals. So its money lands in a payment-type bucket as well as in refunds. I'll handle "RF - Refund" before the switch and use continue so it skips the switch entirely. Null RefundAmount and TotalFare still count as zero. Tests should check three things. A refund adds only to CashRefunds and amount_totals, not to any form-of-payment total. A worker exception shows the error and leaves the button state matching whether organisations exist. A print that runs past one page does not repeat rows from the first grid.